When several pieces of code ask user_manager to run something or post a request before the login has finished, only the last one survives. Each execute call overwrites the single pending success callback, and each post overwrites the one stored url, data and result callback. So at boot, a profile request replaces the play screen's status sync, and the boot's own error report can be lost. Every request made while waiting for login should run once the login succeeds, each with its own data, and the login and account creation should happen only once.

Today execute stores its argument in the single success_callback field, and if the user is not logged in it calls login() every time. post keeps one post_url, post_post_data and post_result_callback, then calls execute with post_after_login, which reads those fields. So a second call before the response comes back replaces the first one's work. Each call also starts its own login, and each of those can go on to account creation. The doc comments on both methods even record the "only one pending" behaviour. Tests work around it by reopening the play scene, and by calling load_from_file again so that a failed load's report reaches the server once logged in.

I plan to keep a list of waiting callbacks plus a logging_in flag. execute runs the callback at once when logined is set. Otherwise it appends to the list and calls login() only if no login is already in flight, and it returns that in-flight state. post becomes a closure that captures its own url, data and result callback, so the three shared fields and post_after_login can go. On success I swap the list out before looping over it. That way a callback that calls execute again either runs directly, when logined is true, or queues for a new login when always_try_login keeps logined false. I must clear logging_in on success and on both "account creation failed" paths; otherwise the next request would wait forever. Where a failed login creates an account and then calls login() again, the flag stays set. Failed callbacks stay in the list, which probably matters little but is worth a look.

The test should queue an execute and two posts before login completes. It should check that both reports reach the server with their own messages, that "login failed start create account" is logged exactly once, and that account creation does not fail. The play-scene workaround and the repeated load_from_file call should come out.